The loop that parses extra AFK drop entries out of `varTable` uses confusing local names. `index` actually holds a count, `CD` looks like the property it is assigned to, and names like `strTmp` and `tmpCDDrop` say nothing about their contents. Rename them so the parsing reads clearly, with no change in behaviour.

The constructor reads `RequireLevel` from entry 0 of `varTable`. It then loops from 1 up to `varTable.Count`. Each entry is split on "#" into a drop group ID and a cooldown. A `CopyCDDrop` is built with a cooldown that falls back to 600 when the parsed value is zero or negative, and it is added to `ExtraAFKDropConfig`. The logic is fine, but the names mislead. `index` is the loop bound, not an index. The local `CD` has the same spelling as the `CD` property in the initializer, so the line `CD = CD <= 0 ? 600 : CD` is hard to read.

I'm only renaming locals: `count`, `parts`, `cd` and `drop`. The loop bounds, the `<= 0` fallback to 600 and the Chinese comment stay exactly as they are. Because these are method-local names, nothing else in the project needs to change. Existing tests should pass unchanged. A useful check is that an entry with a zero or missing cooldown still ends up with 600.